If the power-on command to the temperature controller fails at startup, the fallback only sends power-off. That leaves the controller off, often after a PLC reboot that left the PID in manual mode. It should cycle off and then back on so the PID re-initializes and the controller runs.

Right now the startup sequence tries `ioController.DMCCommand(powerOnCmd, out response)`. If that throws, the catch block waits one second with `Thread.Sleep(1000)` and sends `powerOffCmd`, and that is all it does. The comment inside the catch says the point is to turn the controller off and then on so the PID re-initializes after a PLC reboot. The code stops halfway, so the controller ends up off. The comment above the try even describes that outcome.

The minimal fix is to follow `powerOffCmd` with `powerOnCmd` inside the catch and to correct the comment. I'm not adding a retry loop or another delay between off and on, to keep the change small. One edge case: a throw from either command in the catch will now escape this method. That is probably acceptable, but I should check how the caller handles it. A test should confirm that a throwing first power-on leads to an off command followed by an on command, and that success on the first try sends only power-on.